The SmartSelect forms carry dead weight: unused namespace imports such as ServerFileFunctions and SClasses, and leftover field declarations that nothing reads or assigns. This clutters the code, brings compiler warnings and ties the project to assemblies it no longer needs. The forms should declare only what they use, with unchanged behaviour.

This class imports ServerFileFunctions and SClasses and declares several fields: iValveModelID, txtMinReqAirPress, txtMaxAllowAirPress, cboActuatorType, cboSpringNo, txtMinAir, txtMaxAir, cboActSize, objActuator and sAttributeValues. As far as I can tell, the remaining logic (cntmsgChk, sSpringNo, bStopMsgForClassChange, txtInvalidSelection and sMesg) does not need them. Unused fields and imports produce warnings and hide what the class really depends on. I want to delete them outright rather than mark them obsolete or suppress the warnings, because that only keeps the clutter. The other forms in the namespace get the same cleanup, so the project moves together.

The risky part is that several of these fields are public. Another form, a partial-class sibling or reflection code could still touch cboActSize, cboSpringNo, txtMinAir or sAttributeValues. I still need to search the whole solution for each name and check the designer halves of the partial classes. Fields with the same names in other forms are separate members and don't matter here. The check is a clean build with no new errors. The invalid-selection message, which fires when the minimum required air pressure exceeds the maximum allowed, should behave exactly as before.